The swimmer hazard is defined twice in the prefab builders: once in the wave generator's obstacle list and again as the tutorial's obstacle. The two copies carry the same name, tag, obstacle kind and height, but nothing ties them together, so a tweak to one can quietly leave the other behind. There should be one definition that both places use.

Right now the generator's _obstaclePrefabsList and the tutorial controller's _obstaclePrefab each build the swimmer from their own inline call: Prefab("Swimmer", () => Hazard("Swimmer", "DeathZone", Obstacle.Swimmer, 5f)). The two are identical today. That is exactly the risk, because someone changing the 5f height or the "DeathZone" tag in one place has no reason to look at the other. I'll add a small private helper in Prefabs that returns that one Prefab call and use it in both spots. I'm keeping the same shape as the existing helpers, a private static method next to Hazard, instead of a static field. Prefab takes a factory, and I don't want to change when or how often it gets built. Calling Prefab twice with the same name is what happens today, so whatever Prefab does with repeated names, caching or not, stays as it is.

DonutFatGuy appears only once, so I'm leaving it inline. The GameUI code in the same change reads Prefabs.SurferNames, so that list has to live on Prefabs and be visible to GameUI. I still need to confirm where it's declared. A test should check that the generator's swimmer and the tutorial's obstacle come out with the same name, "DeathZone" tag, Obstacle.Swimmer kind and 5f height.